The communication-type setting in the motor device file cannot distinguish Modbus from Ethernet, and it treats Analog as if communication were unavailable. Screens such as the main toolbar need to tell these three kinds apart to show the right areas, so each needs its own identity.

Right now the enum only has two real values, Unavailable = 0 and Available = 1. Modbus and Ethernet are aliases of Available, and Analog is an alias of Unavailable. A comparison against Modbus therefore also matches Ethernet and any generic Available. Enum.GetName or ToString return whichever name the runtime picks, and a switch cannot list Modbus and Ethernet as separate cases. I want to make Modbus, Analog and Ethernet their own members after Available, so they get 2, 3 and 4. HighOrderCommunication stays an alias of Available. Unavailable and Available keep 0 and 1, so stored or device-read values stay the same.

The risk is in callers. Code that tested "== Available" and expected it to match Modbus or Ethernet no longer does. Analog stops meaning Unavailable. The code that fills this field also needs a look, probably the parser, because nothing produces 2–4 unless it is mapped. Tests should check that the three names have distinct values, that 0 and 1 are unchanged, and that the toolbar shows the function mode area for Modbus but not for Analog.